When a user chooses a project in the report print form and previews its register, the bound data source for the HNZPJ1 register is filled with an empty filter. It therefore holds every project's rows, not only the chosen one. The register's table should contain just the selected project, matching the values the report's parameters already show.

At present LoadHNZPJ1 calls ViewHNZPJ1_1TableAdapter.Fill on the typed dataset with an empty string. That fills the data source the report binds to with every row in the view. SetParameters, by contrast, fills its own DataSet from _whereClause and reads only the first row. So the parameter values follow the chosen project, but the bound table does not. I want LoadHNZPJ1 to pass _whereClause as well, so both reads apply the same filter. I also need to update the doc comments on the dataset field and on whereClause, and drop the comment in SetParameters that explains the split.

Since the bound fill now depends on the filter, whereClause must already be set when Load runs. Its comment says this, and the test goes through FrmReportPrint, which probably sets it. In the test I insert extra rows into each HNZPJ1 table: a second project, P2, for the same division, and P3 for another division. That way the filter has to reject by project and not just by division. Then I check that the first data source's BindingSource list holds only HNZPJ101 = "P1".